Running the Uninstall command from the cache folder can fail, because the program needs Newtonsoft.Json even though uninstalling never reads any JSON, and that assembly is probably not copied into the cache folder. Uninstall should run from the cache folder with only what it uses, so the agent can be removed after its install folder is gone.

Main handles the Uninstall branch by launching Configurations.CmdExe through ProcessLauncher and returning its exit code. The maintenance path then runs in the same method: it deserializes T_Config[] from args[1] with JsonConvert and fills ServerConfig.Instance. Because JsonConvert is referenced in the body of Main, the JIT has to resolve Newtonsoft.Json when it compiles Main. That happens before any branch runs, so Uninstall fails whenever the assembly is missing next to the exe. The cache folder is probably like that, though I still need to check which files get cached.

I will move everything after the Uninstall branch into its own static method that takes the config file path, and mark it NoInlining so the JIT cannot fold it back into Main. That way the assembly only loads when maintenance actually runs. Removing the dependency entirely would be a larger change than needed. The test should cache the uninstall files and run UfaUtil.exe from the cache folder, with the stand-in cmd.exe and msiexec.exe found through PATH. It should check that the first Uninstall returns 0 and the product is removed, and that a second Uninstall returns nonzero.